The scan workspace view model no longer matches the split-out partial files it depends on. The OCR completion and failure callbacks and the new-document node creation still use the old helpers and the old one-argument DocumentNode constructor. The file should build against the new APIs and keep OCR status and document tree updates working.

In this file the OCR success callback shows its result through UpdateOcrResultDisplay. The failure callback marks a Pending page as Failed with UpdatePageEntry and a WithSnapshot lambda. The other partial files now show OCR results through ApplyOcrResultForDisplay. They update page state by finding the page view model with FindPageViewModel and setting OcrStatus on it directly. DocumentNode now takes a second argument, and its other call site passes an empty collection. The old helpers probably no longer exist, so I switch to the same pattern used elsewhere. The failure path should still only turn Pending into Failed and leave any other status alone. When FindPageViewModel returns nothing, the failure path should just do nothing.

I create the expanded document node with an empty page collection, matching the other call site. A test should check two things. A page that fails while Pending ends up Failed, and a page already in another status keeps it. A successful OCR on the selected page should update the shown confidence, duration and text.